The `LoadImages` method keeps its `AssemblyResourceLoader` in a variable called `local`. That name says nothing about what the object is. The method is long, and the variable is used far from where it is declared, in the cache check, the resource load, the call into `XmlWithSchemaDocument` and the final unload. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now `LoadImages` creates an `AssemblyResourceLoader` with `false` and stores it in `local`. It uses that object in four places. Inside the loop it asks `IsAssemblyLoaded` to decide whether to call `LoadAssemblyResource` on it directly. Otherwise it passes the loader to `XmlWithSchemaDocument.LoadAssemblyResource` along with the schema path and DB connection. In the `finally` block it calls `Unload`. Someone reading any of those spots has to scroll back to the declaration to learn what `local` means. The name only repeats that the variable is local, which every variable in the method already is.

I'm renaming it to `resourceLoader`, which names its role. A shorter `loader` could get mixed up with the assembly loading that the document does. Keeping the full type name as the variable name would be wordy. This is a pure rename inside one method, so I need to catch every use: the declaration, the cache check, both load calls and the `Unload` in `finally`. A missed one would fail to compile rather than silently change behaviour. No other file refers to the name. No new test is needed. The existing image-loading behaviour, cached and uncached, should stay the same, and a build confirms the rename is complete.